Each level's saved record holds only the unlock flag, hp, time and the three star thresholds. The game now needs more per level: how much money the level gives, the price of each pickup, the best star count the player has reached, and the path the car drove. All of these must persist between sessions the way the current fields do, take their starting values from the editor data, and go back to those values when the level's record is reset. Without this, results and replay paths are lost on restart.

The level record keeps each field as a private backing value with a public property. The setter writes through to GDEDataManager under "<key>_<field>", and only when the value really changes. Loading runs in two steps. LoadFromDict first fills the backing fields from the editor dictionary with TryGetBool/TryGetInt/TryGetFloat. Then LoadFromSavedData overlays saved values, using the editor value as the default for each GDEDataManager.Get call. The reset methods call ResetToDefault for the keys and then re-read from the stored dictionary. Any new field has to take part in all three paths, or it will load but not persist, or persist but not reset.

For the three integers I add a static key string, a backing int and a property. Each follows the same guarded-setter pattern as hp. They are money, exmoney (the per-pickup price) and nowStars (the best stars earned). Each also gets a TryGetInt line in LoadFromDict and a GetInt overlay in LoadFromSavedData, so editor values seed them and saved values win. The full-reset path also gets a ResetToDefault call for each new key before it calls LoadFromDict, so a reset really restores the editor values.

The path is different. It is a List<Vector3>, so I need UnityEngine imported for Vector3. A property setter would fire only when the whole list is replaced. Code that adds points to the list in place would change it without saving anything. So I make positions a public field and add an explicit Set_positions that writes the current list with SetVector3List. The caller decides when the path is complete and commits it once, instead of doing a save per point. Loading uses TryGetVector3List from the editor dictionary and GetVector3List for the saved overlay. I still need to check that these Vector3List helpers exist on both the dictionary extensions and GDEDataManager, because the current fields use only bool, int and float.

Edge cases. If a level's editor entry lacks any of the new fields, the TryGet calls leave the ints at 0, and the list probably stays null. GetVector3List with a null default then probably returns null, so code that reads positions should handle null before it iterates. The editor schema for level items should also define these fields, or every level starts at zero money and with no path. Money and exmoney are plain ints with no range check, so a negative price is stored as given. nowStars is not tied to the star thresholds here either. Whatever updates it has to decide when a new result counts as better.

Callers of this record also need a look. Code that awards money or records stars should go through the properties so the write-through happens. Code that records the car's path must call Set_positions after filling the list, otherwise the path stays in memory only. Every key follows the same "<key>_<field>" naming, so saved data for different levels stays apart.

A test should set money, exmoney and nowStars on one level, rebuild the record from the same key, and check that the values survive. It should check that assigning an unchanged value does not trigger a write. It should fill positions, call Set_positions, reload, and compare the list element by element. It should also confirm that editing the list without Set_positions does not persist. Finally, a full reset should bring all four fields back to their editor defaults.